When a primary server's cluster state is FailedOver, only the first read after logging into the partner goes to the partner. Every later read silently goes back to the primary and logs a misleading warning. All reads should come from the partner, so subscriber lists stay correct.

In this accessor, the login to the cluster partner runs only while `_connectionServerSub.DatabaseFunctions` is null and `ClusterPartnerHostName` is a real host, not empty or "{none}". If that login fails, it returns null. If it succeeds, it returns `_connectionServerSub`. On every later call, `DatabaseFunctions` is already set, so the block is skipped. The code then falls through, logs "Sub does not respond to ping request but no cluster host detected to fail over to", and returns `_connectionServerPub`. So the second `BuildObjectLists` on a failed-over node reads the primary's database.

The fix is to move the return of `_connectionServerSub` out of the login block, so both the first-login path and every later path end at the partner handle. The fall-through warning and the primary return go away. When no partner host is configured, the block is also skipped and the sub handle is returned, so I need to check what that handle holds in that case.

A test should build a FailedOver primary whose partner holds a different subscriber. It should call `BuildObjectLists` twice and assert that both calls return the partner's subscriber. It should then reload with /NoFailoverCheck and confirm that the primary's subscriber comes back.